Setting a campaign's Schedule to null only clears the wrapper's own value. The underlying native campaign keeps its old schedule, so the two views disagree and stale hours can still be sent on. BudgetOfflineTime already clears both when set to null, so Schedule is the odd one out. Likewise, copying a campaign whose schedule or offline-time lists are null or empty leaves the copy at its defaults instead of matching the source. Both properties should stay consistent with the native campaign and copy faithfully.

Today the Schedule setter stores the value in _schedule, and only when it is non-null does it convert it into ScheduleType entries on NativeCampaign.schedule. A null assignment leaves the native array as it was, and the comment says so outright. BudgetOfflineTime's setter already clears the native offline times on null, and its comment calls out the difference. I want Schedule to behave the same way. So on null I set NativeCampaign.schedule to null, rewrite the Schedule comment, and change the BudgetOfflineTime comment to read "As with Schedule".

In the copy routine for a PhoenixCampaign target, Schedule and BudgetOfflineTime are rebuilt element by element inside a guarded block. When that guard fails, nothing is assigned and the target keeps whatever the new instance started with. The comment above that block documents this as intended. I'd rather the copy mirror the source, so I add an else branch that assigns this.Schedule, or this.BudgetOfflineTime, directly. A null source now clears the target through the setter, which now also clears the native side. An empty array passes through as-is. That comment goes too, since it would no longer be true.

Tests should cover three things. First, after setting a populated Schedule and then null, both Schedule and NativeCampaign.schedule end up null. Second, copying a source with a null Schedule or null BudgetOfflineTime gives a target whose values, and native arrays, are null rather than defaults. Third, copying with an empty array gives an empty array. I should also check that any callers relying on null meaning "keep the old native schedule" are updated.